In the trade input form, a buy or sell typed on the grid's new-row line with a date earlier than the trades already listed goes wrong. Once the row is first committed, the grid re-sorts it to its date. The values typed after that, such as 手数料, and the derived amounts, cost basis, gain and taxes, end up in another trade's row or are lost. Back-dated entries need to keep every value typed into the row that was being edited. The other trades must stay untouched and no error messages should appear.

The views behind dbgKai and dbgUri are probably sorted by 約定日. A new row sits at the bottom until its edit is committed. In 取得単価価額算出, the sell path calls dvUri(dbgUri.CurrentCell.RowNumber).EndEdit() before handing BaiSet to GetPriceComp. That commit moves a back-dated row up in the view. iRow and the grid's current cell still point at the old index, which now holds a different trade. Everything written afterwards lands in the wrong row: 取得単価, 取得価額, 譲渡損益, and the 手数料 typed next. 購入価額算出 on the buy side and 約定受渡金額算出 on the sell side probably hit the same problem.

I'd rather fix this at the commit than look the row up again at every later write. I'll make one helper that commits the row, finds where it now sits in the view, moves the grid there, and returns the new index. The three calculation functions will take iRow ByRef, so callers keep working on the moved row. Moving the grid fires its current-cell handler, which normally runs the set-up for an empty column being entered. That must not happen mid-move. A flag set between the row's move and the grid's arrival will make the handler exit before that set-up, and the grid's own move will prepare the cell entered. Set_DataGridTableStyle also needs to run before the views are bound, so the grids build their edit boxes from these column styles. frmInputHai gets the same reorder.

The test needs a way to type into the style's edit box and press Tab, the way a user does. It should open the form with one buy and one later sell already saved. Then it enters an earlier buy of a new code and a sell dated between the two existing trades. It checks that the 手数料 and 金額 of both buys are right, and that a single 売買銘柄情報 row exists for the new code. It checks that the sell's cost basis, gain and taxes come from the earlier buy. The existing sell must be unchanged, and no messages may appear.